On cabinets whose system locale uses a comma as the decimal separator, such as German, the daily log lines come out with the ticket-out rate written "0,40" instead of "0.40". These lines must read the same on every locale so that logs stay parseable and consistent.

LOGFORMAT.ToString builds a tab-separated line, and it formats outTicketRate with ToString("f2") under the thread's current culture. On a de-DE machine that call produces "0,40". The constructor and FormatChecking read these lines back, and they probably expect a dot. The fix belongs in LOGFORMAT: I format the rate with CultureInfo.InvariantCulture. Trying to force the process culture globally would be more fragile. The same culture leak probably exists elsewhere. SQLHelper's value-to-string conversion, vector parsing in UnityHelper/IniConfig, and fractional menu defaults all need a look.

For the test, the existing RecordTests assertion on log.ToString() passes on a dot-decimal build machine, so it proves nothing. I wrap it in a helper that sets CultureInfo.CurrentCulture to "de-DE" for the duration of the action and restores the previous culture in a finally block. Inside that helper the expected string must still contain "0.40".